The recordset type enum offers about ten names for only three real options: forward-only, snapshot and dynaset. Call sites mix `ForwardOnly`, `dbOpenForwardOnly`, `Snapshot`, `dbOpenStatic`, `Dynaset` and others. Reviewers cannot tell at a glance that two calls open the same kind of recordset. Some names also suggest options that do not exist, such as `ForwardOnlySnapshot`. I want each recordset type to have one name, `OpenForwardOnly`, `OpenSnapshot` or `OpenDynaset`, and every caller across the data access and data exchange code to use it. Existing query behaviour must not change.

Today `RecordsetType` defines three real members, `OpenForwardOnly` (0x08), `OpenSnapshot` (0x04) and `OpenDynaset` (0x02). Below them sits a block of aliases that all resolve to one of those three values. In this broker, the bulk loads, the `MAX(RecordID)` lookup and the lazy-initialized row scan all use `dbOpenForwardOnly`. The copy-collection item queries use `dbOpenSnapshot`, and the record-count query uses `dbOpenStatic`. Other brokers and the data exchange code use `ForwardOnly`, `Snapshot` and `Dynaset` for the same things. So a single value is spelled several ways, depending on who wrote the call.

The problem is readability and correctness of intent, not runtime behaviour. With `dbOpenStatic` next to `dbOpenSnapshot`, a reader can reasonably think they are different modes, but both equal 0x04. A name like `ForwardOnlySnapshot` is actively misleading, because it is plain forward-only. Duplicate enum values also make `ToString()` on a `RecordsetType` ambiguous. The runtime may return any of the aliases, so log output or diagnostics that print the type are unreliable.

I could keep the aliases and mark them `[Obsolete]`, which is the gentler path. But that leaves the ambiguous `ToString()` in place and lets new code keep picking arbitrary names. I would rather delete the alias block outright and move every caller to the canonical `Open*` names. The compiler then points at every call site I miss, and the enum ends up with exactly one name per value. The canonical names already exist, so nothing new needs introducing.

In this file the mapping is mechanical: `dbOpenForwardOnly` becomes `OpenForwardOnly`, and both `dbOpenSnapshot` and `dbOpenStatic` become `OpenSnapshot`. The `dbOpenStatic` case needs a moment's thought. The comment above it explains that a static recordset is used because `RecordCount` is only accurate after moving to the last row. Since `dbOpenStatic` already equals `OpenSnapshot`, the recordset opened is identical and the comment stays true; DAO's snapshot is its static type. The same holds for the cached copy-collection recordsets stored in `copyCollectionQueryRecordsetCache`. They keep opening as snapshots, so reuse and repositioning behave as before.

Beyond this file, every other user of the aliases has to move in the same sweep, or the build breaks. That includes the data exchange code using `Snapshot` and `ForwardOnly`, the compaction and smart-label code using `Dynaset`, and the other brokers. One thing needs a look: whether anything parses `RecordsetType` from a string, through configuration or persisted settings via `Enum.Parse`. Old names stored that way would stop resolving after the aliases go. I expect there is no such use, but I should search before removing them.

Because every alias maps to the same integer as its replacement, the compiled constants passed to `OpenRecordset` do not change, and existing query tests should pass untouched. What a new test should pin down is the shape of the enum itself. It should have exactly three defined names, `OpenForwardOnly`, `OpenSnapshot` and `OpenDynaset`, with values 0x08, 0x04 and 0x02. It should also check that `ToString()` on each value returns its canonical name, so aliases cannot creep back in unnoticed.